The language enum is referred to by inconsistent, cryptic member names across the Silverlight screens. Most places compare against one-letter members for Arabic and English, while at least one page uses a different prefixed naming for the same two languages. This makes the language checks hard to read and easy to get wrong when a screen picks its layout direction or its Arabic versus English name column. I want every screen to refer to the two languages by the same clear full-word names, with no change in what any screen shows or how it behaves.

In this screen, `_Lng` is fixed to Arabic during setup using the one-letter Arabic member. The language is then checked in two places. When the section lookup dialog returns, either in the first branch or in the "To" branch, the name box is filled from `SCTN_NAME_A` if the language is Arabic and from `SCTN_NAME_E` otherwise. When the search list is built, `txtSctnName.Name` is set to `SCTN_NAME_A` or `SCTN_NAME_E` through an if / else-if on the Arabic and English members. Nothing here is broken. The problem is naming: the one-letter members say little. Another page compares against differently named members for the same languages, so the enum is probably being brought to a single pair of full-word names.

I am renaming the references rather than keeping the old members as aliases beside the new ones. Aliases would keep two spellings alive, and that is the confusion I am trying to remove. This is a plain rename, so every comparison keeps its exact shape. The ternaries still fall through to the English column for any value that is not Arabic. The else-if still leaves `txtSctnName.Name` unset if `_Lng` were ever some third value. Here that cannot happen, because `_Lng` is assigned Arabic just before.

Every other reference to the old member names has to move at the same time, or the build breaks. That includes the flow-direction blocks and the employee, specialty and family lookups in the other pages, plus the enum definition itself, which still needs a look. The main check is that the solution compiles with no leftover old names. Beyond that, a test should confirm that an Arabic session still gets right-to-left layout and the Arabic name columns, and that an English session gets left-to-right layout and the English columns.